The five stud-alignment commands (cAllignStudsBySelectedStud, cAllignStudsByExternalStud, cAllignStudsByTwoExternal, cAllignStudsByExternalFaceAndStudFace, cAllignStudsByTwoFaces) have names but do nothing when run. Users need them to slide studs along their frame to line up with a reference. That reference can be another stud of the same frame, kept at whole multiples of the frame's spacing. It can also be a stud of another frame, the midpoint between two outside elements, or a picked face. Each move must be stored as the stud's move setting so that regenerating the frame keeps it, and each command needs tests.

The command dispatcher in Core handles move, restore and delete actions for studs, but none of the align actions, so those commands fall through. I'm adding one aligner class with a method per command and a case for each in the switch. I'm not writing five separate command classes. The commands share the same steps: pick studs with the vertical stud filter, find the frame from a stud, measure a position along the stud's frame, and record the shift through MoveStudService. The last step matters most, because a stored move distance is what lets the frame update keep the stud where the user put it.

In the tests, the constructor builds one wall from 0 to 10 with studs at 0, 2, 4, 6 and 8 and a bottom plate. It then builds a TotalFrame with spacing 2 inline and persists it along with the StudInfo of each member. That inline setup is too rigid now. One test needs the same studs re-framed at spacing 3, and another needs a second wall with its own frame. So I'll pull the framing into a Frame(wall, studs, plate, spacing) helper. The constructor calls it with spacing 2 and tests call it again as needed.

Run only takes elements and queues picks by Id. The face-based commands need a picked point as well, so Run gets an overload that takes point and element pairs. The element-only form maps to pairs with a null point. The fake Selection then has to accept AddPick with a point and an Id, null point included. That probably means a change in the test model, which I still need to check. The external-stud test also relies on the fake honouring the selection filter, so that a refused pick is skipped and the next one is taken. I need to confirm it does.

The selected-stud case has the arithmetic most worth pinning. The move distance is the reference position minus the stud position, reduced by the nearest whole multiple of the spacing, using Math.Round. At spacing 3 with the reference at 4, the stud at 2 gives 2 minus 3, so it goes to 1. The stud at 8 gives −4 plus 3, so it goes to 7. The reference, if picked again, is skipped. With spacing 0 or missing, no reduction happens and the stud snaps right onto the reference. If nothing moves, the result is Cancelled. The test asserts all five positions, and also asserts the value GetMoveDistance returns for the stud at index 1, so the persisted setting is covered and not just the geometry.

For the external stud, the second pick must exclude studs of the stud's own frame via IsFrameOf. The test picks the stud at 4, then a sibling at 6 that must be refused and stay at 6, then a stud at 4.7 on a parallel wall. The stud should end at 4.7. Two external columns at 5 and 6 should put the stud at 5.5. I need to check that _model.Column exists or add it.

For faces, the stud at 4 picked at 4.25 and a column face picked at 5.3 should shift the stud by the difference, ending at 5.05. Two stud faces at 4.25 and 5.75 should bring the first stud to 5.5 and leave the second at 6. One other file also imports the aligner's namespace, probably to use it from framing code, so it has to compile against the new class.